The test project's C# files put opening braces on the same line as namespaces, classes, methods and using blocks, which does not match the repository's usual next-line brace style. The test sources should follow that convention so they read consistently and formatting-only noise stays out of future changes.

In ServicePortCodecTests, the namespace, the class and the test method StartAndEscapeBytesInThePayloadAreEscapedAndComeBack all open their braces at the end of the declaration line. The other test classes and support types have the same pattern, including GatewayCollection, Registrations, Gs01OnLine and the firmware, reset and diagnostics tests, and that includes using blocks and lambdas. The fix is purely about layout: each opening brace moves onto its own line at the indentation of the construct it opens.

I'm only restyling. Test names, attributes, the message construction, and every statement and assertion stay exactly as they are, so the encode and decode round trip of the 0xF1 and 0xF2 payload bytes is checked just as before. Because the change touches the whole test project, I'll apply it to every file with the same pattern rather than only this one. No new test is needed; the existing suite should compile and pass with nothing altered.